When I save a skirmish while my prophet is converting a citizen, that conversion should still be running when I load the save. This matters most when the citizen came out of the underground entrance, because it is then loaded after the prophet. After Continue, the loading screen should reach "PRESS ANY KEY". The prophet should still be targeting the same citizen, and the citizen should still be in the being-converted state. Pressing Return should then launch the game normally. Conversions are common in play, so a save taken mid-conversion has to load cleanly.

Today the person loader reads the transform, person data, custom data, action settings and actions, and then immediately calls unit.StateMachine.Load. A separate action-loading path also calls stateMachine.Load after it restores the approached action. Either way, a person's state is restored while that person is loaded. Targets, however, are resolved later in PersonObject.LoadReferences, which runs once all objects exist, so it can find them by SavingID. A state such as BeingConvertedState acts on the persons it refers to. If the citizen sits after the prophet in the person list, those persons may not exist yet when the state is restored.

I want the state machine to load from LoadReferences, after Target is resolved. I also want to drop both earlier calls, so it loads exactly once and late enough. I considered reordering persons at save time, but that would not cover every reference pair, so the reference pass is the natural place. I also need to update the doc comments that describe the load order.

A loaded game rebuilds its squads before StartAi creates the map grid. The squad's GetContext currently always returns _aiSquadContext. It should return null until _computerPlayer.AiInitialized is true, the same way its computer player behaves. The test should pick a model citizen that comes after the prophet in PersonManager.Persons and keep ordering the prophet until the citizen is being converted. It then saves, goes back to the main menu and continues. It should assert "PRESS ANY KEY", the prophet's Target matching the citizen found by the saved id, the citizen's BeingConvertedState, and gameLaunched after Return.